The helpers that build form-encoded POST bodies for the Telrolin REST calls (login, logout, creating and deleting user galleries, and the gallery operations that take an optional gallery id) paste caller values straight into the body. A password or gallery name containing characters like "&", "=", "+", "%" or spaces reaches the server altered or split into extra fields. Users with such passwords cannot log in, and galleries with such names come out wrong. Every value placed in these bodies should reach the server exactly as the caller supplied it.

Each helper fills a StringBuilder with AppendFormat, for example "login={0}" and "&pass={0}", and inserts the raw string. In application/x-www-form-urlencoded data, "&" separates fields, "=" separates a key from its value, "+" decodes to a space and "%" starts an escape sequence. A password like "a&b=c" therefore becomes a truncated pass plus a stray field. A gallery name with a plus sign loses it. Non-ASCII text is sent without a defined encoding. Session tokens and gallery ids are probably plain, but the server defines them, not the client, so I will treat them the same way.

The fix is to percent-encode each value where it is inserted. The keys and the "&" separators stay literal. I am choosing System.Uri.EscapeDataString over HttpUtility.UrlEncode because it is in the base library and needs no System.Web reference. That reference is probably not available for this client. EscapeDataString writes a space as %20 rather than "+", and a form decoder reads both as a space. It encodes non-ASCII characters as UTF-8 bytes, which I expect the API accepts. I am writing the call inline at each site rather than adding a helper, so the change stays small and easy to read.

Null input needs a look. AppendFormat with a null argument writes an empty string, but EscapeDataString throws ArgumentNullException. The id-appending branches are already guarded by string.IsNullOrEmpty. The login, logout, create and delete helpers have no guard, so I will check how their callers treat null or empty input. The gallery methods also append other parameters before the optional id. Those sit outside the lines I am touching, and I need to check whether any of them also carries free text that needs the same encoding. The same work also moves the base URL to https, makes the JSON parser handle escaped quotes inside strings, and adds null checks on parsed responses. None of that depends on this encoding.

Tests should pin the exact output. A password such as "p&ss=w+rd %" should give "pass=p%26ss%3Dw%2Brd%20%25". A gallery name with accented characters should become UTF-8 percent sequences. Plain alphanumeric values should pass through unchanged, so existing requests keep working. Passing null or an empty id to the id-taking helpers should still leave out "&id=".